The controllers in the GALBEDEX, PP, PE and FM APIs carry an attribute name, ApdaldaReller, that is unclear and probably resolves to nothing. These controllers should get standard API controller behaviour: inferred body binding and automatic 400 responses for invalid models, as their own comments already describe.

ConsultaPrestacionController, like many controllers in the solution, is tagged with [ApdaldaReller] next to [Route("api/[controller]")] and [Authorize]. The comment in Filtro already assumes [ApiController] behaviour: the complex ConsultaPrestacionFiltroRequest is inferred from the body, and an invalid model gets a 400 before the action runs. Those effects exist if the attribute is the framework's ApiController. I could define a custom attribute under the odd name, but that would add nothing the built-in one lacks and would keep the unclear name. So I use [ApiController] directly and fix the comment text to match.

The class-level Route attribute satisfies the attribute-routing rule that [ApiController] imposes. Deriving from Controller rather than ControllerBase is fine. The null check in Filtro stays, because a body can still bind to null. Every other controller using the old name needs the same edit, and I should search the whole solution for any remaining uses. A test should show that a malformed POST to Filtro gets a 400 without reaching the action, and that a valid body still binds.